Sharing a score to Facebook breaks when the user isn't yet logged in or hasn't granted page-publishing permission. The login prompt appears, but the photo is never posted after permission is granted. The share should complete once the user authorizes, and the tests should cover this flow.

Today the share path in FacebookHandler calls FB.LogInWithPublishPermissions when the user is logged out or lacks "publish_pages". It then falls straight through to build the image Uri and post, without waiting for the callback. AuthCallback only checks FB.IsLoggedIn and logs the granted permissions. So once login finishes, nothing posts the photo. A user who logged in but declined publish_pages is also treated as successful. I'll return right after requesting permissions. AuthCallback should require both login and publish_pages before calling share(), and anything else goes to the existing failure branch that sets Main.trigger1. Posting from the callback avoids any polling.

Because the post now happens later, in the callback, the JobTests case that taps 790 710 and expects "facebook: photo posted" needs a short wait before the assertion. While in that file I'll also extend the NotEnoughAP test so tapping 540 1800 on the OOPS screen goes back to the Title phase.